Every call to GenericEvent has to pass a bool saying whether it is a birth event, even though almost every event is an ordinary one. Callers, including new test and console-driver code, should be able to log an ordinary event by passing only the message, with unchanged behaviour.

Right now GenericEvent takes the message and a required bool called birth. It checks the current page, adds the trimmed message through AddEventToArray, and when the flag is false it runs the scroll push guarded by eventsScroll.enabled. Passing true is really a "log the line but do not push the scroll" switch. It is only used for birth lines, which is why the name is so narrow. Because the bool is required, every ordinary caller has to write false, and new code that just wants a line in the log has to repeat it.

I will make the flag optional with a default of false, so a one-argument call behaves like today's call with false. I will also rename it to eventLog so it describes what it does rather than who calls it. Callers that pass the bool by position keep working. Any call that names the argument birth would break, so I still need to search for those. A test should check that a one-argument call adds the line to eventLog and goes through the scroll-push path, and that passing true adds the line but skips the push. The birth lines the new-life test reads from eventLog must still come out.